Several local names in the order and workplace utilities say the wrong thing. The icon list is called OrderNameIcons, though it holds icon names. GetFreeWorkspace calls its purchased desks "emptyWorkplaces", though emptiness is only decided afterwards. These misleading names make the code harder to read and maintain, and they should match what each value actually holds. Behaviour must stay the same.

The static array OrderNameIcons holds icon identifiers such as "app" and "game". An order's IconName is picked from it at random, so the current name reads as if it were tied to order names. The other static arrays follow a clearer pattern, OrderNameKeys and OrderDescriptionKeys, so OrderIconNames fits them. In GetFreeWorkspace, the first query keeps only workplaces where Purchased is true. Whether a desk is empty is decided in the next step, by checking that no order with Sold <= 0 references its number. Calling the filtered set emptyWorkplaces contradicts the comment above it, so purchasedWorkplaces says what the set really is.

Both names are private or local, so renaming them in place is enough. There are no public signatures to update and serialization is unaffected. I am doing similar clean-ups elsewhere, such as fixing copy-pasted names like playerIcon and savedLongs, so the whole utilities layer reads consistently. No test should change, and existing tests of order creation and free-desk lookup should keep passing unchanged. If one is missing, it should pin down that GetFreeWorkspace returns the first purchased desk that no unsold order holds.